The transfer test covers making contract offers for player 124, but it stops before the day the player answers. Nothing checks that he settles both offers on that day or that the manager gets a message for each. That resolution should be covered too.

The transfer test now stops at the state right after the offers are made. It checks that a DYN_contrat row exists with the terms for player 124. It checks that a Choisir_contrat event is set in DYN_evenement for 8 July 2010. It checks that checkBox2 is ticked. The test never advances the calendar, so the event's handler never runs inside this test. To reach the event day I need the next-day click together with the wait for the two match threads. That helper lives privately in the JourSuivant tests. Copying it here would leave two copies to keep in sync, so I move it up into JeuTestBase as a protected method. The base class then needs System.Threading.

After eight calls to JourSuivant I assert two things. First, no DYN_contrat row for player 124 still has accepte=0, meaning every offer was settled. Second, exactly two DYN_messages rows with info_comple=124 have type 50 or 51, one for each offer. I allow either type because the player may accept or refuse. I should still confirm that eight steps actually land on the event day from the test's starting date.